The auto-collection transfer still misbehaves in a few cases. When one collected row fails partway, for example because a table it needs is missing, the failure should be logged once, the row should stay unprocessed, and the run should carry on to the rows behind it. A company with no configured service districts currently gets no work order at all. A brand-new vendor service type whose name matches a system type such as 移机 should map to that type straight away. Each case silently loses or stalls real orders.

The existing failure test renames SBI_用户产品信息 and only waits for a LogType=5 log entry mentioning it. That cannot tell a single logged failure from one logged again and again, and it says nothing about whether later rows are reached. In the transfer loop, `succeed` is not reset at the start of each row, and a false result from AddActionLog is overwritten by the status update that follows. I will set `succeed = true` when each row begins and break out when AddActionLog fails. In the test I will add a second collected row for the same company and wait until its 状态 becomes nonzero. That probably shows the round got past the broken row. Then I will assert that row 1 stays at 0, that no SBI_用户信息 row exists for its phone, and that exactly one matching log entry exists.

For districts, the code returns early when neither CO_Config nor ZZ_Unit yields district IDs, so the company never gets its list built. Adding a fallback source would guess at data. I would rather substitute NULL, so the IN clause matches nothing and the company simply gets an empty list and continues. The new test deletes the company's CO_Config rows, transfers an 安装 order, and checks that the stored 住址 is the full "中韩街道张村社区海尔路9号". Nearby, the villageID check is inverted: it overwrites a known village and leaves an empty one empty. I will fix that too.

For service types, the test transfers a 移机 order for a fresh company and expects 服务类别 = 2 at once, not on a later round. Related fixes are skipping the customer lookup when there are no phone numbers, and queueing DoWork on the thread pool instead of calling it recursively after an error.